The DBME block checker looks up its thirteen fields through FeldNameDBME shorthands such as blb, blc and bln. These names say nothing about which field they mean, so a reader has to cross-reference the enum just to know that blh is the pay amount. The shorthands are being retired across the field-name types, and other callers like the parser and the DBEZ checker are being moved off them too. This checker should refer to each field by its descriptive enum name. Which fields it looks up and what it does with them must not change.

Right now the checker fetches each DBME field with baustein.getFeld and an opaque alias: blb for the cancellation flag, bld and ble for the period bounds, blh for the pay amount, bln for the reserve field, and so on. In FeldNameDBME those aliases are only static properties that forward to the real constants. blb returns KENNZ_STORNO, blh returns ENTGELT, bln returns RESERVE. So each lookup already resolves to a meaningful constant, just through one extra level that hides what it means.

The plan is to delete the alias block from FeldNameDBME, so every reference to it has to move to the constant it forwards to. For this checker that is a direct one-to-one swap that keeps each local variable's meaning: kennzeichenstorno gets KENNZ_STORNO, zeitraumVon gets ZEITRAUM_BEGINN, taetigkeitsSchluessel gets TAETIGKEITS_SC, kennzeichenAdditionspflege gets KENNZ_AP, reserveFeld2 gets RESERVE. I could leave the aliases in place and mark them obsolete, but that keeps two names for every field. The parser and the DBEZ checker are being moved to the descriptive names anyway, so full removal is more consistent.

Behaviour should stay exactly the same, because each alias returned that same constant. The lookup order stays as it is. The comment still says getFeld yields null for a missing field and that all thirteen fields are checked before any check is built. The main risk is a mapping slip between two neighbouring letters, for example bll and blm, which are KENNZ_MEHRFACH and KENNZ_AP. I have to follow each alias's own forwarding line rather than the order of the list. This checker never used bla, so KENNUNG does not come up here, but the parser uses it. Once the aliases are gone, the compiler will flag any caller I miss. Other DBME or DBEZ users probably still need a look.

A test should parse a valid DBME record and confirm the checker finds all thirteen fields. It should also confirm the resulting checks match the current ones. A second case should drop one field and show the whole call still fails as before. This pins down both the mapping and the all-fields-required behaviour.